Password reset currently succeeds when the request's token is empty and the user's stored token is also empty, which lets a password be changed without a real reset token. Deleting a user that does not exist also fails with an error instead of simply reporting false. Both should behave sensibly.

ResetPassword runs a raw UPDATE matching on Email and Token, and it passes reset.Token ?? string.Empty. So a request with a null or empty token matches any user whose Token column is empty. That is probably the normal state once a token has been used or was never issued. I want an empty token never to match. The simplest fix is to add a Token<>'' condition to the WHERE clause itself, so the check lives in the same statement. I prefer that to a guard in C# on reset.Token, because it also holds for a stored empty value. A NULL stored token already fails the equality comparison.

The delete method calls db.User.Find and passes the result straight to Remove. With an unknown id that is null, and Remove throws. An early return of false for a null user gives the caller the same answer as a delete that removes nothing.

The test should confirm that an empty token returns 0 and that the password stays at the value set by the valid reset.